Service lookups across the UI and gameplay code store their results in locals that are all named just `service`. In a method that touches more than one service, you can't tell which one a variable holds. Rename these locals after the service type they hold, with no change in behaviour.

In ElectionFinalPanel, two methods each fetch a service into a local called `service`. One gets an IAudioModulesService and sends ElectionStop when ElectionModalWindow.ElectionMusicPlaying is set. The other gets an IEventService and notifies EventTutorial_ElectionStepValidated. The generic name means the reader has to look back at the declaration to learn which service is being used. The same pattern shows up in DepartmentOfDefense, DepartmentOfTheInterior and FleetActionToggleAutoExplore, so I'll fix them all in one pass. Each local gets the interface name minus the leading I, in camelCase: audioModulesService, eventService, gameService, positioningService, playerControllerRepositoryService. This is just a rename.

I'm keeping the local variables rather than inlining the GetService calls. Several sites pass the value to an assert before using it, and keeping the shape makes the rename easy to review. The null-conditional on the event notify stays exactly as it is. Before each rename I need to check that the new name doesn't shadow a field or another local in the same method. No new test is needed; existing behaviour and a clean build are enough to confirm it.